Several names in the run dialogs code are misleading or misspelled. A process controller sits in variables called "system" or "cycler". The selected-curves parameter is called tubeIds, though it holds tube positions. Fields and locals are misspelled. The code should say what it holds, without any change in behaviour.

In this file, SetExperimentComment asks mProcessDispatcher.GetProcessController for the instrument's serial number. It keeps the result in a local called "system", returns quietly when that is null, and otherwise passes the comment on. SetSelectedCurves takes a parameter named tubeIds, clears _selectedTubes, adds the values with AddRange and raises the selected-curves event. Beside it, SetHighlightCurves already speaks of tube positions, so "tubeIds" suggests a different kind of value than the one passed. I rename the local to processController and the parameter to tubePositions, and nothing else. The null check, the clear-then-add order and its behaviour on a null argument all stay as they are.

The interface declaration of SetSelectedCurves needs the same parameter name, so that the two stay consistent and named arguments line up. The other files get the same treatment: cycler to processController in UpdateCompletedPercentage, and the misspelled field and local names. Callers that use a named argument would probably need a look. No test should change meaning, since these are renames only.